The form's drawing code leaks GDI resources: every redraw of the progress text and title leaves brushes, fonts and graphics objects behind, which builds up on a long-running device. Also, after falling back to the waiting form, the testing routine keeps executing.

The progress-text painter builds a new white SolidBrush for the shadow pass on every call. It never disposes it, and it never disposes _font or the Graphics object g either. The title painter likewise leaves g and fontTitle alive after DrawString. On this platform GDI handles are scarce, so repeated redraws probably exhaust them. The fix is to use the shared Brushes.White, which must not be disposed, and to dispose the font and graphics once drawing is done. This mirrors the same painter in the sibling form. I still need to confirm that _font is created per call and is not a field reused later. If it were, disposing it would break the next paint.

In the test loop, the if branch calls backToWaitingForm() after its try/catch but then falls through. Any code after the if/else then still runs against a form that is going away. Returning right after the call stops that. A test should check that nothing after the branch runs once it is taken, and that repeated redraws no longer grow the handle count.